On this edit page, typing a supplier code into the supplier selector and pressing Enter does nothing useful today. The branch-organization edit page already resolves a typed unit code on Enter. Pressing Enter here should fill in the matching supplier the same way, so entry is faster and consistent.

The supplier field, Form.selectBtype, is a selector. Right now the only way to pick a supplier is through the selector. A typed code is not looked up on Enter, although the branch edit page probably does this for its unit field. I want a handler for the Enter-press event that builds a HashObject filter with tname "btype" and usercode set to the typed text. It calls Service.getBase and, on a match, sets Value to typeid and Text to fullname, then sets e.Cancel so the default Enter behaviour does not also fire.

The edge cases: no result, an empty result, or a record with a nonzero sonnum, meaning a parent node that is not a leaf. In each of these the handler returns without cancelling, so the normal selector flow (likely a popup) takes over. I still need to wire the event in the form's layout or definition. That wiring is elsewhere and needs a look. A test should check that a leaf code fills both Value and Text, and that a parent or unknown code leaves the field untouched and uncancelled.